The enterprise product order sync code is getting hard to read and maintain. It spells out namespaces that are already in scope and carries misspelled names such as productRespone and the "Mamager" helpers. Its variable names are inconsistent: a capitalised Info parameter, an Info2 local, and addeCProductOrderInfoID. It also writes order status as the bare number 1. Please tidy this so names are spelled correctly and read consistently, and so the order status says what it means, in line with the sibling interface classes. Behaviour, responses and stored values must not change.

ECProductOrderSync validates the request through CheckData, saves through SaveData inside a transaction, and turns any exception into an Err response with "SI内部异常" after logging it. The logic is fine. The code around it is noisy. Several signatures fully qualify SaleTestProduct.InterfaceBLL.Proxy.AdcSiRequest, even though the class already sits in SaleTestProduct.InterfaceBLL and uses Proxy.AdcSiResponse in short form. The logger call spells out SaleTestProduct.Utility.Logger. A few names are simply misspelled: productRespone, SaveMamagerInfo, UpdateMamagerInfo.

SaveData has the worst naming. Its parameter is a capitalised Info, which reads like a type. The create branch builds an Info2, which says nothing about its role. Both branches set OrderStatus = 1 with no hint of what 1 means. The sibling classes that cancel, pause and restore orders are moving to a named status with Normal, Pause and Cancel members on ECProductOrderInfo. The membership check now compares against Normal instead of 1. So I want this file to use the same vocabulary. I'll set (int)ECProductOrderInfo.OperationType.Normal in both the update and insert paths, and reword the comment to "reset to Normal". This only keeps behaviour if Normal is 1, so I need to confirm the enum's values before relying on it.

I'm choosing renames and a shared enum over something narrower, like a private constant in this class. Status values are read across several classes, and CheckInfoData refuses changes to cancelled orders, so one definition is the point. Info becomes info and Info2 becomes newInfo. The doc comment on SaveData gets updated to say "info" so it matches the parameter. In SaveServiceData, eCProductOrderInfo becomes orderInfo and addeCProductOrderInfoID becomes orderid. That matches the orderid naming the manager helpers already use, and it carries through to info.OrderID, the thrown "保存业务信息错误" message and the SaveAttr call. The message text keeps its wording and only interpolates the renamed variable.

I'm leaving some things alone. ServiceOrderStatus = 1 is a service status, not an order status, so it stays literal here. The SaveData branch condition stays as it is: OptType "1" or info not null, with the else branch handling creation. The Chinese log text "集团订购信息同步", the exception text "产品级数据保存错误" and the response reason "SI内部异常" stay unchanged, since callers and log readers may depend on them. The unused private ECProductOrderStatusChangeSync stub gets only the shortened parameter type.

Shortening Logger depends on SaleTestProduct.Utility being imported in this file, which probably holds but still needs a look. Proxy.AdcSiRequest resolves through the enclosing namespace. The Mamager renames are private, but I'll search the project in case anything refers to them, for example by reflection or in another partial declaration. I'm not adding a using for the Proxy namespace here. The short Proxy. prefix already reads clearly, and it avoids any clash with the generated request types.

Since this is meant to change nothing observable, tests should pin current behaviour. A create request (OptType "0" with no existing row) should store one order row with OrderStatus 1, one service row per service with OrderID equal to the id returned by Add, and a manager row. An update request should overwrite the existing row and leave OrderStatus at 1. A forced failure inside SaveServiceData should still produce the Err response and roll everything back. A validation failure from CheckRequestDataForOptType should still return DataErr with the same reason text.